The persons tests build their data folder from the table schema and then add a family hard-coded as inline INSERT statements: the owner married in community of accrued gains, his wife and two children. The program also ships its own example data. Keeping a second, hand-written copy of that family in the test means it can drift away from what users actually see. The tests should run against the program's example data as shipped, so that they exercise the same records users get.

Right now the test setup opens a connection and runs a single command. The command text is the contents of D_ER_GES.sql, located by searching the application base directory, followed by a block of inline INSERTs. Those INSERTs fill Mandant, PlanFall, Vorgang, Personen, PersonEigensch and PersonenBeziehungen with the Muster family. The test's expectations probably rest on exactly those rows. The program's example data script is meant to hold the same family, so the string in the test is a copy that nothing keeps in sync.

I'll drop the literal INSERTs and read Beispieldaten.sql the same way the schema is read. I'll use Directory.GetFiles with SearchOption.AllDirectories from the base directory, take the first match, and append its text to the schema before the single ExecuteNonQuery. Reusing the lookup the schema already uses keeps the setup uniform. Like the schema lookup, it throws an index error if the file isn't copied to the output. So I still need to check that the example data script is deployed next to the tests the way D_ER_GES.sql is. If more than one copy matches, the first one wins, the same as for the schema.

The file is simply concatenated after the schema. It must therefore contain plain statements this provider accepts in one batch, and it must end cleanly, for example with a semicolon. I also need to confirm that the example data really matches what the assertions expect: the same person numbers 1 to 4, the marriage with its regime, and the child relations to both parents. Otherwise the existing list, add, edit and delete expectations need adjusting. The header comment should say the data now comes from the program's example data.